The swipe-or-insert flow state uses its own name for the initial request state, while the InputPIN and SendLog flow states are moving to a shared `None`. It should follow that convention so the one-time setup still runs on the first pass. The fallback branch also needs to keep setting the card input mode it expects.

Right now the entry method arms the overall timeout and records `TerminalIdentify` only when `State == RequestState.Init`. Retries from the interval timer are meant to skip that block and keep the original deadline. The InputPIN and SendLog flow states are switching their first-pass checks to `FlowStateResult.RequestState.None`, so `None` is becoming the common starting value. If this class keeps checking `Init`, it probably either fails to build or never enters the setup block, and then the timeout is never armed. I'll compare against `None` instead. That keeps the same one-shot behaviour, as long as the block still moves `State` off `None` so later retries skip it; I need to check that this class does that.

In the fallback branch, `CardInputMode` is currently set from `TransactionStateArgs.TagCardInputMode.Insert`. I'm replacing that with the literal string "1492804364". The meaning of that value is unclear from here, and the nested constant probably no longer resolves. I still need to check that whatever reads `CardInputMode` later compares against the same string. A test should cover two things. First, a first call arms the timeout and sets the state, and a second call does not do either again. Second, the fallback path sets `IsFallback`, `ShowFallbackMsg` and this `CardInputMode` value.